The main-tab drawing tests set up the plugin and palette themselves: they load the plugin once, point the apps path at the source tree and build the palette only when it is missing. They also edit the plugin's settings directly, and one test writes the export config it needs. This differs from how the other test classes start, and messages left over from one test can make a later test's palette load unload the palette. The tests should share one start-up and one settings access with the rest of the suite, and leave no state behind.

Right now `Start` keeps a private `pLoaded` flag so that it calls `SymbolicaHost.Host.LoadPlugin` only once. When `UI` is Nothing or disposed, it sets `TORTERIOAcadAppsPath` to a folder four levels up under `src/Apps`, runs `InitializeValues_ResStrings` and `InitializeValues_UserInterface`, and shows the form. Many tests then read and write `Global.TORTERIO.Symbolica.My.Settings` directly. `TextLesbar_TurnsUpsideDownTextsByTheExportConfig` writes a `TextLesbar.cfg` into `ExportUI.CfgFullDirName` when none exists and deletes it afterwards.

The main problem is ordering across test classes. This class is only one part of the suite, and `SymbolicaLoad` refuses for the rest of the process once some test has let `Initialize` refuse. That is why this class builds the palette by hand instead. There is a second problem: a message left in `TORTERIOMessaging` by one test makes a later test's `SymbolicaLoad` unload the palette. So results depend on which class ran first. The apps path, resource strings and settings object are process-wide, so each class setting them up on its own is fragile.

My plan is to move the process-wide steps into the suite's shared test environment helper, which probably already exists for the other classes. It should cover loading the plugin, the apps path, the resource strings and whatever else `Start` used to do before the palette. That helper also gives a single settings handle. This class then only builds and shows the palette the same way `SymbolicaLoad` would: `InitializeValues_UserInterface` followed by `UI.FindForm().Show()`. I will call these every time instead of guarding on `UI.IsDisposed`. The guard was a second cache beside the helper's, and rebuilding the palette each time gives every test fresh controls. I still need to confirm that `InitializeValues_UserInterface` can be called repeatedly without leaking forms or handlers. I will keep the `pLoaded`-style guard out of this class so the shared helper owns it.

For the leftover messages, the class will implement `IDisposable`. xUnit builds a new instance for each test and disposes it afterwards, so `Dispose` can call `TORTERIOMessaging.clearMessages()`. That is simpler than clearing at the start of every test. It also covers tests that fail partway through. One thing to check: `MessagesSince(mark)` within a single test is unaffected, because clearing happens only after the test ends.

Every direct use of `My.Settings` switches to the shared settings handle. That includes `OMVspec_XRefBorderLayersToFreeze`, `OMVspec_XRefLayerColorDefault`, `Symbolica_AttSetWidth_LastInput` and the apps-path save and restore in the layer-structure test. Then all classes write to the same object the helper prepared. The TextLesbar test will stop writing its own config. That only holds if the config folder the shared set-up points at already ships `TextLesbar.cfg` with the layer and angle range the test relies on. I need to verify this before dropping the write. Otherwise the assertion on rotation would fail for a reason unrelated to the command.

To check the result, I want to run the main-tab tests both alone and after classes that load the palette or leave messages behind. Each button test should still find a live `UI`. The TextLesbar test should still turn the upside-down text to rotation 0. The layer-structure test should still restore the apps path. The settings-based assertions should see the values written through the shared handle.